The schema-description methods in the Twitter connector commands build their metadata XML with a TextBuilder, and every fragment goes through a method called `Ft`. The name is cryptic. Anyone reading or maintaining these commands has to look up what it does before they can follow how the `mirorel:info` block is put together. The wanted outcome is that every command, including the status-update one, builds its schema description through a clearly named append-style call. The XML each command produces must stay exactly the same, so that callers reading the schema see no difference.

In this command, DescribeSchema creates a TextBuilder and adds fragments to it in order. It opens a `mirorel:info` element describing a status update, then adds TwitterConnectorBase.AuthInputs and a series of input elements: text, trim_user, in_reply_to_status_id, lat, long, place_id and display_coordinates. After those come CommonInputs, StatusSchema(""), and the closing tag. The result is turned into a string and returned. Every one of those fragments goes through `Ft`.

The problem is readability, not behaviour. `Ft` gives no clue that it concatenates, so a reader has to guess or look it up. The same pattern appears in the other commands I'm touching: the show-status command, the timeline command, and AudienceInsightsCommand.Describe. A clearer name is needed across all of them, not in one file alone. Since the call is used as a plain append everywhere I look, `Append` is the obvious name. It also matches what .NET developers expect from a builder type.

I could wrap these strings in an XML writer or rebuild the schema from structured data. That would change escaping and attribute quoting, though, and the consumers parse this text. A straight call-for-call substitution keeps the argument strings untouched, including the single-quoted attributes and the stray spaces inside some desc values. The fragment order stays identical, so the output should be byte-for-byte the same. I'll leave the text as it is, odd phrasing included.

For this to compile, TextBuilder has to offer `Append` with the same meaning `Ft` had: add the string as-is, with no separator or newline. I still need to check how TextBuilder defines `Ft` and whether `Append` already exists or needs adding. If `Ft` did anything extra, such as appending a line break or ignoring nulls, a plain rename would change the output. The helpers passed in (AuthInputs, CommonInputs, StatusSchema) are unaffected either way. I also need to search the rest of the project for remaining `Ft` callers so the rename is complete and nothing breaks.

A test should call DescribeSchema on this command and compare the returned string with the output captured before the rename. Similar snapshot checks for the show-status, timeline and audience-insights descriptions would confirm that none of the metadata shifted. At a minimum, the test should assert that the string starts with the `mirorel:info` opening tag, ends with its closing tag, and keeps the `text` input marked required.